On the main menu, the cash progress bar correctly points to the next stage goal once the video tier has been claimed. For example, it reads "再闯关2次又可提现啦". But after the menu's periodic video-task refresh, that stage goal is lost and the bar no longer shows it. The bar should keep showing the stage goal across refreshes, so players are not told the wrong next step toward a withdrawal.

In MainPanelController, setVideoNum runs on every poll of the video tasks. The menu polls these every 20 seconds. Today setVideoNum starts by clearing withdrawTaskInfo completely and then refills it, keeping the first record per taskId. The stage task records are put into that same map by setStageInfo, and the task list is fetched only once. So the first video poll wipes the stage records and nothing ever brings them back. Once the video tier is done, the bar has no stage goal left to show. I could refetch the stage tasks on every poll, but that adds requests just to rebuild data that has not changed. Dropping the clear entirely would be wrong too: with keep-first, stale video records would never be replaced. Instead I remove only the taskIds present in the incoming response and then re-add them, so the stage records stay untouched.

The test enters at stage 8 and, on the server side, finishes the typeid 37 task with num 5 and gains 13701. It checks that TextTaskDes shows the stage goal, runs 45 seconds so that at least two polls happen, and checks that the text is unchanged. While I am in the popup tests, I also want to pin down that rows the server does not list stay unfinished: item10 in UIdailyWelfare should have no bg1, and item10 in UITargetTask should have no btn1.